The game code creates its struct values for particles, sparks, coins, info markers and weather with the verbose default(T) form. It passes null source rectangles to spriteBatch.Draw as default(Nullable<Rectangle>). Some weather code also qualifies the type as Game1.weatherData. All of this is noisy and unlike ordinary hand-written C#. It should read cleanly and idiomatically, with behaviour unchanged.

In the particle loop, each ParticleData is started with default(ParticleData) and then gets its position and speed fields set. The spark loop does the same with default(sparkData). Neither is wrong, but the form is heavy. The same pattern appears for coinData and infoData in the map-loading code and for the weatherData instances. The weather drawing code also spells out default(Nullable<Rectangle>) where a plain null means the same thing.

For a struct without a user-defined parameterless constructor, new T() yields the same zero-filled value as default(T), so moving to new ParticleData() and new sparkData() keeps behaviour the same. These types are probably plain structs, which is worth a quick check. I choose new T() over leaving them unassigned because each field is set right after. The Draw overload accepts null for the Nullable<Rectangle> parameter. Dropping the Game1. prefix on weatherData probably depends on the surrounding code being in a scope where weatherData resolves on its own, so that needs confirming. A build plus a quick run of the explosion, coin and weather effects should show the same output.